Signing in fails when a user's password contains a semicolon, because the database context's connection string no longer carries the password intact. Credentials with separator characters should work unchanged. Looking up records by filter alone, with no query passed, should also reliably return the matching row.

PgSqlContext currently builds its connection string by running string.Format over the configured template with User, Pass and Db. A password like "clave;123" gets pasted in raw, so the ";" ends the Password value and "123" is read as a broken extra key. Escaping by hand would be fragile. Instead I format only the database into the template and set Username and Password through NpgsqlConnectionStringBuilder, which quotes them itself. Db is still lowercased first, so the test assumes Database.Name is already lowercase.

The test should call CreateContext with "ana" and "clave;123", read the connection string back with GetConnectionString, and parse it with the builder. It then checks that user, password and database come back exactly as given. The filter code around it now writes values as parameters when given a parameters list, so the data test should also check that repository.GetAll(filter), with no explicit query, finds the single persona. It should also keep checking that a mismatched Provincia finds nothing.